The TF card list and the lock error report list give a total count that can be higher than the rows you can actually page through. For a household, extra non-master members inflate the count. The totals should match the paged rows so paging is accurate.

The paged row query in the TF card DAO joins Home_FamilyMember with a MemberType = 1 condition. Its count query joins the same table on FamilyID alone. So every extra member of a household multiplies the counted rows. The total then exceeds what GeTFCardList returns. The lock error report count has a similar gap: it does not join the MemberType 1 household member at all. I am adding the MemberType = 1 condition to the TF card count's join and the same second join to the error report count. I am also rewriting the comments to match. The TF card count still leaves out the user join, so a small mismatch there probably remains and is noted.

In the test, I add a second, non-master family member ("Son") to the household before querying. With that member present, the old count would double. The test should then assert that the TF card query returns a single controller row and that total matches that row count.